The marker-name matching that builds connectors between two tracks, like nearby connector and coverage code, is cluttered with downcasts (to AbstractBaseElement, Track and INucQuantLookup). Members and event args should expose the right types directly, so the casts go and type mismatches surface at compile time rather than at runtime.

When both tracks of a link are ready, the code joins `link.FromTrack.GetMarkerElements()` with `link.ToTrack.GetMarkerElements()` on each element's `Name` and creates one `ConnectorElement` per matching pair. Each key selector casts its element to `AbstractBaseElement` just to read `Name`. The sibling spots have the same pattern: link setup casts `GetTrack` results to `Track`, the connectors-created handler casts `e.FromTrack` and `e.ToTrack`, and the coverage provider casts `lane.Coverage` to `INucQuantLookup`. These casts exist only because the declared types are wider than needed, and each one can fail at runtime.

I am tightening the declarations so the casts become unnecessary, then dropping them. Here that means the marker elements must expose `Name` directly, probably because `GetMarkerElements` returns a type that has it. I will check that `ConnectorElement`'s constructor still accepts what the join yields. Join behaviour stays the same: one connector per matching pair, duplicate names included, and null when the tracks aren't ready. A test should pin down that duplicate names still produce every pair.